The device list does not reliably report which device the user picked. Its SelectedIndex comes from the grid's own row selection, which the control clears whenever data binding completes, so code asking "which device did the user choose?" can get -1 or a row the user never clicked. The index should reflect the row the user last clicked, and go back to -1 when a new device table is bound.

Today SelectedIndex returns grid.SelectedRows[0].Index if any row is selected, and -1 otherwise. The constructor also hooks DataBindingComplete to call grid.ClearSelection. So the answer depends on the grid's selection state rather than on what the user did. Whether clicking a cell yields a selected row probably depends on the grid's SelectionMode. Any binding-complete event, and not only the one from Bind, wipes the selection. Reading selection state is the wrong source. I already handle Grid_CellClick for the button columns (4 through 7), so that handler is a natural place to record e.RowIndex into a private selectedIndex field. It only records when RowIndex is at least 0, so header clicks leave the choice alone.

Bind resets the field to -1 because a new table means the old row number no longer points at the same device. The getter also returns -1 if the stored index is not below grid.Rows.Count, in case the rows shrink without a rebind. Once nothing reads the grid's selection, clearing it on DataBindingComplete is no longer needed, so I drop that hook. Any highlight the grid shows by default will not count as a choice. Tests should pin down three things. SelectedIndex is -1 after Bind. It equals the clicked row after a cell click, including a click on a button column. A header click does not change it.